The test helper that sets up a webshop customer also writes fixed values ('0') for the company settings 71357 and 71358. This makes those two settings impossible to leave unset in these tests. If a test writes its own value after calling the helper, the value may collide or never take effect. The helper should seed only the settings it really needs and leave these two to each test.

WebshopCustomer currently starts with one INSERT into KHKMandanten for Mandant 1, Jahr 0. It seeds eight Eigenschaft/Wert pairs: 71357 and 71358 as '0', and 71336 through 71340 plus 71334 as '-1'. The statement uses ON CONFLICT DO NOTHING. So a value a test writes before calling the helper survives, but the helper always creates a row for the two '0' properties otherwise. A test that leaves them unset never actually sees them missing. A test that sets them afterwards with a plain INSERT probably hits the existing row. These two look like settings whose value matters to the behaviour under test, so tests should choose them rather than inherit a hidden default.

I'll drop 71357 and 71358 from the VALUES list. I'll keep the '-1' settings, the KHKAdressen, KHKKontokorrent and jaldetoWebshopKunden inserts, and the ON CONFLICT clause as they are. I prefer this to changing the helper's values, because any fixed value would still override what a test wants.

The callers of WebshopCustomer still need a look. Any test that relied on these two being '0' must now seed them itself. Otherwise it must be checked to work when they are absent, which probably means the code under test falls back to a default. A test should pin down both cases: the setting missing, and a test-chosen value that is not '0'.